When a player finishes a mission near the end of the set, and the other two slots still hold the last unfinished missions, the finished mission stays in its slot. A Retry's game over then shows it as complete again and can pay its reward a second time. That slot should become empty instead, and stay empty after a restart. Separately, when the whole set restarts, missions should come back with no leftover progress, so they do not read as already complete. Players should be paid for each mission exactly once.

Today `AdvanceMission` scans `MissionData.Data` for the first mission that is not `IsStoredAsCompleted` and that no slot holds. If it finds none, it leaves `missionIndices[index]` as it was, so the slot keeps the mission that was just stored as completed. The game-over summary checks the slot's mission, sees it complete, offers "MISSION COMPLETE" and COLLECT again, and the reward can be paid twice. The restart path in `Initialize` walks the slots and tries to swap out any stored-completed mission. With no free candidate it keeps the completed one too, so reloading does not help.

My fix is to give the slot a sentinel of -1 when the loop finds nothing, that is, when `missionsCompleted` is still set after the scan. I could instead trigger a full-set restart. But the existing rule is that the set restarts only when every mission is complete, and here two slots still hold live missions. The -1 goes through `activeMissionIndex1..3` into PlayerPrefs. So `Initialize` has to skip negative indices before it indexes `MissionData.Data`. Other readers of the slot indices, such as UI, progress and completion checks, probably index the same array and need a look to make sure they tolerate -1. The place where the full-set restart happens also needs checking, so that it still refills an emptied slot.

`Reset` currently clears only the persistent completion flag. Stale progress can survive, so a mission reads as complete right after the set restarts. Calling `ResetMission` on each mission as well clears that progress. Tests should cover several things: `AdvanceMission` yields -1, 1, 2 in that end-of-set case; a reset leaves mission 1 not complete; and a full round of collect, retry and reinitialise pays once and keeps the slot empty.